The socket layer's receive and send callbacks misbehave when the remote side closes or a send fails. A closed connection calls EndReceive on the same async result more than once. A failed send never signals completion, so anything waiting for the send to finish hangs. Closes and failures should be handled cleanly, and send waiters should always be released.

In ReceiveCallback, a zero-length read calls ClientSocket.EndReceive(ar) a second time on the same IAsyncResult before closing the socket. That second call throws, and the catch block then calls EndReceive(ar) a third time whenever ClientSocket is non-null. EndReceive must be called exactly once per async operation. I'll drop the redundant call in the close branch. I'll also track a local `received` flag, set right after the successful EndReceive, so the catch only ends the receive when it was never ended. A plain null check can't tell "failed before EndReceive" from "failed afterwards while processing data", so the flag is the simplest thing that separates the two cases.

In SendCallback, sendDone.Set() runs only on the success path. If EndSend throws, the event is never signalled, and anything waiting on sendDone probably blocks forever. I'll move the Set into a finally so every outcome releases the waiter. Tests should cover a remote close, an exception thrown after data is received, and an EndSend failure that still signals sendDone.